The dress-up room's exit button needs one source of truth. Right now the HUD setup creates a separate "CloseDuggme" exit as a patch-up step, while the room's own button grid builds a "btnExit" that nothing else expects. The room should own its real exit button directly, so leaving the room and taking the pet back come from the button built with the room.

The room setup builds its buttons through Grid, and the thirteenth name in the list is "btnExit". Separately, the HUD setup checks whether any child of dressUpHud is named "CloseDuggme". If none is, it creates one with Button at a fixed position. The comment there says MainSceneManager takes the pet back on that same tap. So the exit the rest of the game relies on is a late add-on, and the grid's "btnExit" probably goes to whatever room field is wired from b[12], under a name the other code does not look for.

I'd rather rename the grid entry to "CloseDuggme" than keep the fallback. The button then lives with the rest of the room controls, and its slot in the array does not change. That means the index-based assignments from b[] still line up. With the grid producing the name, I can delete the HUD fallback, including its hard-coded position and scale. I still need to check whether the grid's parent g is a place where MainSceneManager finds the button the way it found the old one under dressUpHud. I also need to search for any lookups of "btnExit" by name. A test should check that the room has exactly one "CloseDuggme" and that tapping it leaves the room and takes the pet back.